In the routine that rewrites the firmware boot manager's display order, the list holding the entry IDs has a name, `nonSyncList`, that does not match what it holds. It has nothing to do with syncing. Anyone reading or maintaining this code is misled about what the list is for. Please give it a name that says it holds the display-order IDs, and leave the behaviour unchanged.

The code copies the IDs from `bcdObjectListElement.Ids` into a list, uppercasing each one. If the entry `{9E171E61-A72F-47C3-8A55-23A601C746FE}` is missing, it appends that GUID and uses the list as `newDisplayOrder`. If the entry is already there, it clears the list and rebuilds it from the original IDs. That rebuild skips the GUID with a case-insensitive `String.Compare` and then appends the GUID at the end. Either way the result goes to `bcdFWBOOTMGR.SetObjectListElement` for `DISPLAY_ORDER`. The list is plainly the new display order being built, so `nonSyncList` is a misleading name, and `displayOrderIds` says what it holds.

This is a rename of one local variable inside one block, so nothing outside it needs to change, and I'll touch every use in both branches. I'm keeping the rest as it is. That includes the uppercasing in the first branch and the original casing in the rebuild, because changing either would alter what gets written, and that belongs in a separate change. A test, or a quick check against the existing behaviour, should pin down two things. When the GUID is absent, it ends up appended last. When it is present anywhere, including in different casing, it appears exactly once and at the end, with the other IDs in their original order.